The player-one script is hard to follow. The scoring helpers and the score-card formatter use names like `num`, `list`, `item` and `text`. The public formatter takes a parameter called `rollss`. The ball texture field is called `ballText`, which looks like a UI text label rather than a texture. Anyone checking strike, spare or tenth-frame logic has to work out what each variable holds before they can reason about it. I want these names to say what the values mean, and the player-two, localization and equipment scripts should get the same cleanup. Scoring, formatting and texture loading must behave exactly as they do now.

The player class loads a ball texture from "BallTextures/" plus the one-based ball number. It keeps the texture in a private field, `ballText`, and applies it to `ballMaterial` through `_MainTex`. `ScoreFrames` walks the rolls in pairs and builds per-frame scores. `ScoreCumulative` turns those into running totals, and the last total becomes `playerOneScore` when the player finishes. `FormatRolls` builds the card string, and `isSpare` checks whether its last character is "/". The logic is compact, but most locals are called `num`, `list`, `item` or `text`. `num` means a pair index in one method, a running total in another and a one-based character position in a third. That reuse is what makes the code hard to read.

I am renaming only, without restructuring. `ballText` becomes `ballTexture`. In `ScoreCumulative`, the list, the accumulator and the loop variable become `totals`, `total` and `frameScore`. In `ScoreFrames`, the list becomes `frames` and the loop index becomes a plain `i`. In `FormatRolls`, the string becomes `formattedRolls` and the position becomes `position`, and `rollss` becomes `rolls` in both public methods. In `PerformAction`, the result of `ScoreCumulative` becomes `totals`. I also considered rewriting `ScoreFrames` into a clearer frame-by-frame loop. I am not doing that because this work is about readability without any behaviour risk.

Some odd behaviour stays exactly as it is. In the strike branch, `ScoreFrames` decrements the loop index so the next pass starts one roll earlier, and the bonus reads `rolls[i + 1]` and `rolls[i + 2]` after that decrement. After the rename, the decrement and the reads must still use the same variable, in the same order. The early break when `rolls.Count - i <= 1` keeps an unfinished strike or spare from being scored without its bonus. The `frames.Count == 10` cap stays. `PerformAction` still indexes the last element of `totals`, so it will still throw if no frame was scored.

`isSpare` has a leftover local that is set to zero and then to the string length, and it is used only to index the last character. I am dropping it and indexing with `formattedRolls.Length - 1` directly, which behaves the same. On an empty list the formatted string is empty, the index is -1, and the empty catch swallows the error and returns false, as it does today.

Since `ballText` is private, the rename stays inside this class. `FormatRolls` and `isSpare` are public, so callers still need a look in case any pass the argument by name as `rollss`. Positional callers are unaffected. The player-two script duplicates the texture field and the scoring helpers and uses the same generic names, so I am renaming it the same way. Its shot setup gets `targetX`, `startOffset`, `ball` and `dragBall`. The localization script gets `flagTexture` and `fields`, and the equipment manager gets `itemType`, `index` and `texture`. Those files have the same naming problem, and fixing them together keeps the project consistent.

A test should pin the current results, not improve them. For `FormatRolls`, a mid-game strike should produce "X-", a spare should show "/", a zero should show "0", and the tenth-frame cases around positions 19 and 21 should keep their "X" and "/" output. For `isSpare`, rolls ending in a spare should return true, an open frame false, and an empty list false. For scoring, a strike followed by 3 and 4 should give 17, a 6 and 4 spare followed by 5 should give 15, and a trailing strike with no following rolls should not be scored. These need to run before and after the rename to confirm nothing moved.